The building flow in TownManager refers to a "demolition" status on BuiltBuildingModel.Status that no longer matches the enum the project now defines. As a result, the code that decides whether a building is being torn down does not build. This covers completing construction, syncing the server-side status after an update, starting a removal and cancelling it. The code needs to compile again and handle obstruction removal the same way as before. A removed building must still be destroyed on completion, and a cancelled removal must return to its built status.

At present, TownManager compares target.Info.status (and the raw target.status in the sync path) against (int)BuiltBuildingModel.Status.Demolition in several places. It also assigns that value when a removal request returns Error.None. Complete_Imp skips the "mark as Built and play completion" branch for such buildings, then calls DestroyObstructBuilding. The sync loop destroys the building when the server reports that status. The cancel handler puts a demolishing building back to the Built status computed by GetStatusInteger, and otherwise rolls a level back. Other files in this same effort are renaming enum members to their current names: Character.Status becomes Refer.Status, and JewelGenerator.UserStatus, PlayingMode.MyHome and Building.MoveMode are also being brought in. That suggests the status enum now calls this state Destroy.

The fix I want is to use the enum's current member name, Destroy, at every site rather than add an alias or cast a literal integer. A hardcoded number would hide the meaning and would break quietly if the enum were ever reordered. All five sites must change together. If the value written in the removal handler and the value compared in the completion, sync and cancel paths differ, a demolished obstruction would be marked Built and kept instead of destroyed. I should still confirm that Destroy really is the state the server sends for obstruction removal, so the sync comparison lines up.

A test should cover this flow: start removing an obstruction, check that its status is Destroy, complete it, and check that DestroyObstructBuilding runs and no Built status is assigned. A second case should cancel mid-removal and check that the status returns to the GetStatusInteger Built value with no level decrement.